In the localization code of beltavia.MsCrm.Core, several methods cast the XML document's root element to XmlElement before running queries on it. DocumentElement is already an XmlElement, so each cast is redundant. The casts add noise, and analyzers and reviewers flag them as unnecessary. The cleanup should remove the redundant casts from these spots and leave runtime behavior exactly as it is, including the lookup results and the checks for missing nodes.

Four places in this class fetch the root element and cast it with (XmlElement). Three of them read this.m_oLanguageDocument.DocumentElement inside an m_bInitialized check: the single-node lookup built from m_sBaseNode, the lookup that goes through ConcatNode, and the list-item lookup that sets isCollectionMissed. The fourth reads newDoc.DocumentElement right after newDoc.Load(sr). XmlDocument.DocumentElement is declared as XmlElement, so the cast converts a value to its own type and does nothing. Dropping it gives the same compiled behavior, and when there is no root the value is still null. I'm leaving the root as objRoot instead of querying the document directly. As the existing comment says, the queries are absolute, so it makes no difference which node they run from. Keeping objRoot also keeps the change purely cosmetic. The "as XmlElement" conversions on the SelectSingleNode results have to stay, because SelectSingleNode returns XmlNode and the following null checks depend on that conversion.

Nothing else in the file or project has to change, since no signatures or types move. A new test would add little. The existing localization lookups should behave the same before and after: resolving a known node, handling a missing node, and reading a list collection when it exists and when it is missing.